Three faults on the production screens need fixing, and the tests should catch them if they come back. On the plan screen, a newly scanned serial number should be the first row of the grid, but today it is only somewhere in the list. On the cockpit and console plan screens, typing a font size and pressing Enter does nothing; only the button applies it. The cockpit and console live order lists keep refreshing even when the saved refresh setting is off. Operators rely on seeing the newest scan first and on the refresh setting being respected.

The scan test only checks that the new serial appears somewhere in the "serialno" column of GridControl1. XtraForm7 tries to put the newest plan on top by setting the id column's SortOrder to SortOrder.Descending. That name probably resolves to the WinForms SortOrder enum, not DevExpress.Data.ColumnSortOrder. If so, the grid does not sort the way the comment intends. The fix is to use ColumnSortOrder.Descending in both places in XtraForm7 where the sort is set. I'll tighten the assertion so the scanned serial must be at index 0, which fails if the order is wrong.

The Enter key fault is simpler. The txtFont_KeyPress handlers in XtraForm7 and XtraForm39 already call sbFont.PerformClick on Enter. Neither has a Handles clause, so they never run. Adding Handles txtFont.KeyPress is the smallest correct fix; rewriting the font logic would not be. To test it, I'll give the FontSize helper an optional enter flag. When it is set, the helper presses Enter in txtFont through Program.Press instead of clicking sbFont. Everything else in the helper stays the same: the search or auto-refresh toggle, the text entry, and reading back GridView's row font size.

Each font test will then call the helper a second time with a different size, 15 for J51 and 13 for J56, and assert the grid font changed. Using a new value matters. Repeating the value the button just applied would pass even if Enter did nothing. The existing button path and the myFontSize_7 setting check remain as they are.

For the live order lists, XtraForm16 and XtraForm40 load the saved refresh value into a checkbox. A stored "1" raises CheckedChanged, which handles the timer. A stored "0" matches the default unchecked state, so no event fires, and Timer1 keeps whatever state it started with, probably enabled from the designer. That is the bug: refresh is off but the list still refreshes. The fix is to set Timer1.Enabled = False explicitly in Load, after the fonts and BestFitColumns and before applying the saved setting, so the "1" path can still turn it back on. XtraForm21 has the same pattern and needs the same line, with its own report test covering the "0" case. The tests for the two production screens will set myRefresh_16 to "0" before opening the menu, assert the form's Timer1 is disabled, and then run the existing LiveOrders checks.

The "1" path is not in these tests. The ordering in Load needs checking so that disabling the timer cannot override a checkbox that was just switched on. The second FontSize call toggles auto refresh or clicks search again. That should be harmless, but the assertion reads the font afterwards, so a reload that reset the font would show up in the test. I need to confirm that Program.Press raises KeyPress with the Enter character and not just KeyDown, because XtraForm7 compares against ChrW(Keys.Enter) and XtraForm39 against Chr(13).